The SPSS merge context builds its merge rules from whichever survey and population are marked active. The user's current selection is ignored, so a merge can run against the wrong survey or population. It should follow the survey and population the user has selected, as the R merge context does.

In the SPSS merge context constructor I take CurrentStudy from the context. I then pick the first survey with IsActive, and from it the first population with IsActive. Those IDs go into MergeRules. The R merge context already picks its survey by Selected and is moving its population filter to Selected too. So the SPSS side is the odd one out. "Active" is a different notion from what the user picked in the UI. I'll switch both filters to Selected so both language back-ends resolve the same study, survey and population.

There is an edge case. If nothing is selected, FirstOrDefault returns null and CurrentSurvey.Populations or CurrentPop.ID throws. The code is just as exposed now with IsActive. I'm not adding a guard here, but it still needs a look. A test should set a survey and population as Selected but not active, and check that MergeRules gets their IDs.